Under Mono, the tray test harness breaks after the first test. Each test starts Form1.Main on a fresh background STA thread and then waits for that thread to exit. Mono's Windows Forms sends BackgroundWorker and Await completions to whichever thread created the first window, so on the second and later starts those completions go to a thread that is already dead. Callbacks never run and tests hang or fail. Starting and stopping the app repeatedly within one test run needs to work on Mono as it does on .NET.

Right now Start makes a new STA background thread every time it is called. That thread reads WinFormsApp1.My.MyProject.Forms.Form1 into a local and then runs Form1.Main. Start polls that local with WaitFor and then waits until Timer1 is enabled. Stop closes the form through Invoke and joins the thread, allowing 20 seconds. On Mono this fails because the synchronization context that completions post to belongs to the thread that made the first window. Once that thread has been joined, nothing ever pumps its queue. So the thread has to outlive any single test, not just one Main.

I plan to keep one long-lived UI thread, created lazily the first time Start runs. It loops: it waits on an AutoResetEvent for a request, records the My.Forms default instance, runs Form1.Main, and signals a second event when Main returns. Stop then waits on that end event, with the same 20-second limit, rather than joining the thread, because the thread no longer exits. A new thread per start, or a global context override, would still leave Mono posting to the first thread, so reusing the thread is the simplest fix that matches how Mono behaves. Because My.Forms keeps one default instance per thread, I have to check that each Main gets a fresh Form1 after the earlier one is disposed. This probably holds, but it needs a look.

The form reference now lives in a module field, and Start resets it to Nothing before it signals. One edge case is that My.Forms creates the form before Main creates its handle. An Invoke at that point would throw, so the wait also requires IsHandleCreated. Tests should show that two or more consecutive start/stop cycles each reach Timer1 and end cleanly, and that BackgroundWorker completions fire after a restart.